Each test file skips the tutorial in its own way before tapping the map. The factory tests do it conditionally and tell the server, and the farming tests do it only locally. The shared game session should leave the player past the tutorial once, so every test class starts the same way.

Right now TapBuilding in the factory tests calls GameSession.Start(). If TutorialModel.CurrentIndex is at or below Index_FinishLimit, it then calls DebugSkipAllTutorial, sends message 513 with the tutorial data so a relogin keeps the skip, and sets GameData.GameState to HomePage. The farming tests have their own Start helper that skips the tutorial without telling the server. Because all tests play one shared game, the order in which the classes run decides which skip actually applies. That makes runs depend on which test happened to go first.

I'm moving the skip into GameSession's one-time start, right after the main screen opens and the starting gold and texts are recorded. That way every class sees a player past the tutorial, and the server knows it. TapBuilding then only has to start the session and tap the grid. I'm dropping the index check because the session start runs only once. The farming helper goes too. The test to keep is that tapping a building opens its screen.